The document filter commands each pass the access-control command ID as the literal string "11801". Nothing in that string says which permission it means, and a typo or change in any one copy would go unnoticed. Every command that edits a document filter should use one shared, named definition of this ID.

Right now CategoryAddCmd calls its base with usacConfig, the literal "11801" and a validator. The validator checks that CategoryID and DocumentFilterID are valid IDs. The same literal appears in the other document filter commands: the category, kind, keyword, file type, organization and person add/remove commands, and UpdateCmd. In the organization and person commands the only hint at its meaning is the comment "Access base on Filter". That string controls the access check, so a stray copy could quietly give one command a different permission from the rest.

I'll define one named constant, DOCFILTER_UPDATE, in a DocMgmtCommandIDs class and point every one of these constructors at it. The value has to stay "11801" so that existing access configuration keeps matching. The validators, data and db arguments stay as they are. A test should check that the constant equals "11801" and that each filter command still reports that ID. Other literal uses elsewhere probably still need a look.